The enhanced second display plugin front end no longer compiles against the current core libraries. The shared enums and members it uses have been renamed, among them the screen aspect ratios, the transaction item types, the item font and item column type names, and the bitmap position values. Some members have also moved: the shop code now sits on the data manager, and the safe quantity of an article is read through a method that takes the business logic object. The plugin needs to build and behave as before, choosing the same fonts, columns, layout and file paths for each kind of receipt line.

The front end decides how each transaction line looks on the second display. It checks transItem.ItemType against members such as TransItem.ItemTypes.Article, Menu, ArticleComment, Payment, Discount, Service, Promotion and Customer. For each type it picks a DbItemColumns.Types layout and a DbItemFont.Types font. Articles get extra handling: a font for deleted lines, which differs when the article belongs to a menu, then manual search, subsidized, negative quantity via ta.SafeQuantity < 0, and menu membership. Elsewhere the code sets display.AspectRatio to Ratio_16_9 when the ASPECTRATIO parameter starts with "16". It builds the second display archive name from BL.DB.ShopCode.

None of these names match the current core API. The item types now carry a Trans prefix (TransArticle, TransMenu, TransArticleComment, TransPayment, TransDiscount, TransPromotion, TransCustomer). Service is now TransServiceSupplement. On the font side, "Deleted" has become "Voided": VoidedArticle, VoidedMenuArticle, VoidedMenu and VoidedArticleComment. ItemComment is now Comment, ReturningArticles is now NegativeArticle and ArticlesFromMenu is now MenuArticle. In the column types, SubsidizedArticles is now SubsidizedArticle, ReturningArticles is now NegativeArticle and ItemComment is now Comment. The aspect ratios are now Ratio16to9 and Ratio4to3. The shop code lives on BL.DBM, and safe quantity is ta.GetSafeQuantity(BL).

The fix is a mechanical rename, mapping each old member to its new one without changing any branch condition or its order. I could add compatibility aliases in the core, but this plugin should follow the shared API rather than bend it. I also have to map meaning and not only text. "Returning" lines were picked by negative quantity, so NegativeArticle fits both the font and the column. ItemComment was used for article comments, so Comment and VoidedArticleComment are the right targets. The HeaderComment and Ruling branches already use names that still exist, so they stay as they are.

The semantic points to check are the following. GetSafeQuantity(BL) should return the same value SafeQuantity used to, so the comparison with zero still picks out returns. BL.DBM.ShopCode must give the same code as BL.DB.ShopCode did, or the archive file name s<code>_SecondDisplayFiles.exp will not be found. That file sits under ConfigurationPath, not next to the FilesPath-based repository, and a wrong name would only show as the missing-archive error, not as a crash. Deleted menu articles must still take priority over the other article branches.

The display form in the same plugin needs the same treatment. Its default AspectRatio becomes Ratio4to3. The bitmap positions are renamed as well: PositionStretch becomes FitToWindow, PositionMiddle becomes Center, and the corner values lose their Position prefix. The form's InformationContainer also raises an InformationRefreshAllInfoPanels event now, and the form has to subscribe to it. I should search the rest of the plugin for any leftover old names before building.

For tests, I would feed one of each transaction item type, plus a deleted article, a deleted menu article, a subsidized article and a negative-quantity article. Each should resolve to the intended font and column types. The 16:9 parameter should switch the aspect ratio, and anything else should leave it at 4:3. The export file path should match the expected name for a known shop code.